When the backend demands a mandatory update, the app should always end on the login screen showing the mandatory-update alert, with no bottom navigation. This should hold both for a saved login found at startup and for a signed-in session whose token has since expired. Today the in-session path does not reliably get there, so users can be left in a half-logged-in state.

The existing test covers only one path: the backend stops serving a saved login, the app restarts, and we land on "loginButton" with no "bottom_navigation". The other path is an active session that hits a mandatory update after its token lapses. The app-side handler sets canLogout to false and shows the full-screen progress bar. As far as I can tell it never clears the session, so the stale token lingers. I'll call sessionManager.EnableLogout() and then Logout() there so the user really ends up signed out. The timer callback should stop whichever timer fired it, taken from sender, not the deleteFragmentTimer field. The welcome-message check also has to tolerate a null Settings.Token once logout has cleared it.

I'll extend the existing test rather than add a new one, since both paths should end in the same state. The test sets a two-second TokenLifetime, signs in, waits for the token to lapse, turns on UpdateRequired, and taps a curated channel. It then expects the login button, an idle device, the "MandatoryUpdateTitle" alert text and no bottom navigation. Last, it dismisses the alert and checks that signing in again still works.